Postal (YUUBIN) definition defaults mix with JA. A new postal definition uses the saved postal header only when JA defaults have been marked as present. Saving a postal header as the defaults marks JA defaults as present, which wrongly affects JA. Postal and JA defaults should each have their own "defaults exist" state, so saving one never changes the other.

Two smaller problems: when a definition file lacks the multi-transfer, furikomi or gassan element, it should read as off, not on. The embedded schema stream should be closed once it has been read.

In the YUUBIN branch of the default initialisation, the code clears MultiFurikae and Hurikomi, then checks Settings.Default.DefaultValue_JA_Exist and blExist before copying the K01_YB_* values. The comment beside it admits the check uses the JA flag. On the save side, the YUUBIN case sets DefaultValue_JA_Exist to true. The two mistakes hide each other: postal defaults show up after a postal save, but saving postal defaults also makes JA appear to have defaults. I want a separate user-scoped bool, DefaultValue_YB_Exist, defaulting to "False" in the settings class. The postal branch reads it and the postal save sets it. The JA flag then belongs only to JA. I could have kept the shared flag and added a comment, but then a postal save would keep changing JA behaviour, and that is the bug. One edge case: existing users who saved postal defaults under the old behaviour have no YB flag yet, so they probably have to save postal defaults once more. I accept that rather than guess from the JA flag.

When a definition is read, MultiFurikae, Hurikomi and GassanSyori come from GetHashCode() != 0 on columns 10 to 12. That works for a boxed int or bool. For a DBNull cell, though, which is what a missing element produces, the hash is probably nonzero, so a missing element would read as true. I put drElement.IsNull(n) in front of each test so a null cell reads as false. I keep the hash trick for real values, because changing how stored ints and bools are read is outside this task. I update the comment to say the columns must stay int or bool and that DBNull reads as false.

All three schema-loading paths get a stream from GetManifestResourceStream, pass it to ReadXmlSchema, and never release it. I dispose it right after ReadXmlSchema in each place. A using block would also cover the case where ReadXmlSchema throws. In two of the places, though, stmSchema is assigned rather than declared locally, so I keep the existing structure and make the smallest change. Whether any surrounding cleanup already handles the throwing case still needs a look.

The form's YUUBIN save case has to change together with the reader. The settings designer also needs the new property, and the settings file should get the matching entry.

The test should set both flags to false and save a postal header (owner code, bank code, proc type) through SaveDefaultHeaderSet. It then checks that a fresh TCSetting initialised for YUUBIN with blExist true picks up those values, and that DefaultValue_JA_Exist is still false. It must restore both flags and save Settings in a finally block, so it does not leak state into other tests or the user profile. A second test could load a definition that lacks the three flag elements and check that they read as false.